The DataComms converters for 258 refer to two heap flags, DidCall for nodes and DangerallyUseFrontPanelFunction for terminals, that the classic heap flags enum does not define. That code will not compile until the flags exist with values that fit among the existing ones.

The flags enum in the Heap namespace puts many object kinds into one integer. Different kinds already reuse the same bits, as the EventRegistrationItem masks show. The converters use DidCall on nodes and DangerallyUseFrontPanelFunction on terminals, but I have no numbers for either. So I need a value that clashes with nothing. Bit 31 is the only free bit left. One flag belongs to nodes and the other to terminals, so giving both 0x80000000 follows the same bit-sharing the enum already does. The enum's underlying type is int, so the literal needs unchecked((int)0x80000000), since 0x80000000 is a uint constant.

I will write a comment saying the real numbers are unknown and these are placeholders. If the true bits turn up later, these values have to change. Other files need matching work: a TypeRefinement phase for the type definition controller, and fully qualified names in the DataComms converters. A test should pin down that the value is negative (the sign bit) and that it does not collide with other flags of the same object kind.